The dashboard editor falls short in several ways. When it opens, it shows only the dashboard's root node and none of the graphs and parameters already defined under it. Double-clicking a parameter does nothing, so a measure cannot be given a friendlier display name. There is also no way to save the edited tree back to the dashboard's table in the database. The edited structure should be written back so the monitor can show it. Separately, adding a graph or parameter through the new-dashboard dialog should not break because of how the previous result is reset.

When the form loads, it builds `mainNode` from `SelectedDashboard` but copies only Name, Text and Tag. The children are dropped, so any graphs and parameters set up before the editor opens never appear. I will clone each child of `SelectedDashboard.Nodes` into `mainNode`. Cloning rather than moving keeps the caller's tree intact if the user leaves without saving.

`Tb_new_Click` handles levels 0 and 1 by setting `newNameGraph = Nothing` before showing `FormNewDashboard`. The reset exists so a stale result is never reused. However, the dialog probably writes its fields into `newNameGraph`, and with a null reference that would fail. Resetting to a fresh `New TreeNode` keeps the same guarantee without the null. The comment already says fields are read only after a save, so an empty node is harmless.

For level 2 I will add a rename through `FormNewName(0)`, which reports the result via `newNameGraphMonitor`. I clear that value first and exit the Select if it comes back empty, which covers a cancelled dialog. The important detail is identity. `Salva_dashboard` matches a parameter against the device's measures using `If(p.Tag, p.Text)`, comparing it to either `meas_k` or `StringaMisura(type)`, and it stores `p.Text` as `meas_text`. So before changing Text, I copy the old Text into Tag if Tag is Nothing. A second rename must not overwrite that Tag. I also need to update the summary comment, since deeper nodes no longer do nothing.

Saving becomes a `Bt_save` handler. It passes `mainNode` and `ds_temp.Tables("infonet_server")` to `FormStartStopMonitor.Salva_dashboard`, then closes the form. `Salva_dashboard` replaces the table's previous content.

A test should pin down two things. First, a dashboard prepared with a graph and parameters survives load plus save as rows in `dashboard_<id>`. Second, a renamed parameter still resolves to its measure and carries the new text.